The code that builds scenes repeats the same small setup steps in several scene builders. Each one makes an object, parents it, hides it, adds a label, or wires the quest CSV to QuestData on its own. The copies can drift apart. Shared helpers should live in one place, so each scene builder reads as a plain list of pieces, with the same objects and names as today.

Right now this file builds the boot and loading scenes. In BuildBoot and BuildLoading it creates GameObjects by hand, sets the slider's transform.parent itself, and owns a public Text helper that reads a file from Game.DataFolder into a TextAsset. Other builders call Scenes.Text for the database script and for Quests.csv. Because the quest wiring is written twice, and Obj-then-SetActive(false) shows up in many places, I want Common to own these steps. Text moves into Common and becomes private there, used by Database and a new Quests helper. Common also gets a Hidden helper. This file then uses Common.Add for its objects and drops the System and System.IO usings. It also gains a private Label wrapper, since the end-game builder drops its own copy and the HUD code now calls Label where it called HudLabel. Label needs to be reachable from those call sites, and I still need to confirm how they resolve it.

The result must not change. Object names, parents and inactive state should stay the same. A test should check that the loading scene still has LoadingController with its "Progress" UISlider child. It should also check that QuestData is still sitting on a CSVParser whose file is the Quests.csv text.